The Young's modulus lab (ar_wlsy_yangshimoliang_2018424) has no test. Nothing checks that dragging 10 g weights onto the hook stacks them under it and labels them, that the data window opens, that the ruler image eases to the right offset for the number of weights hung, or that the check button marks typed readings right or wrong. A regression in any of these would go unnoticed. I want a test that drives this through real mouse drags onto the hook and the check button. The test drag helper also needs to drop a part at a given world point, because today it can only move a part by an offset.

The test helper `Drag` takes a part and an offset `dx, dy` in view units. It builds the target point from the part's own position plus the camera's right and up vectors. Then it runs the EventSystem pointer down, moves the mouse through `Host`, and releases. That suits labs where a part is nudged sideways. The Young's modulus lab is different: a weight counts only when it is released on the hook, `endPosition`. Reaching the hook with an offset means subtracting positions in view space at every call, which is easy to get wrong and hard to read.

So I'll let `Drag` take the destination point directly, as a `Vector3`. The `dx` form becomes a one-line overload that passes `Beside(go, dx)`, and `Beside` already computes exactly that point. Single-argument horizontal drags still compile and behave as before. The `dy` parameter goes away. I still need to check that no existing test passes a vertical offset; any that does would have to use `View` or an explicit point. I'm also adding a small `View(x, y)` helper that gives a point x, y units across the view from the world origin. It lets the test lay weights and hook out in screen-aligned positions whatever way the camera faces.

For the scene, the lab object needs the hook, three weights under `AllFaMa` (each with a `TextMesh` label, a `NieZi` child and a `BoxCollider` for raycasts), the ruler `RectTransform` inside a `RectMask2D` window, the data window with eight input fields, and the close and check buttons. I'll open the lab with `Menu(3)` and step once. Then I'll place the weights in a column at `View(-3, 2*i)` and the hook at `View(1, 0)`, so the pointer starts over each weight and nothing overlaps.

The test should pin down these behaviours. After the first weight is dropped, `dataWindow` is active. After the second, and 0.3 s of easing, that weight sits exactly 0.5 below the hook, consistent with each weight hanging 0.25 below the previous one. Its label reads "10g". After a long run of 20 s, so the eased value has settled, the ruler's anchored y equals −14342. I arrive at that as 50040 − 64382 for two weights. I'm comparing floats with exact equality, so the easing must actually land on the target rather than approach it asymptotically. If this turns out to be flaky, that is a finding about the lab's easing, not a reason to loosen the check.

For the readings, I'll type "4.03" and "4.8" into the first two fields and click `checkDataBtn`. The first field should be marked Right and the second Wrong. The third field, left empty, must carry neither mark. That catches a check that blindly marks every field. I use exact strings on purpose, since the comparison should be of the typed text.

Finally, `Clean()` asserts that no exception was logged during the whole run. That matters here because a drag that misses the hook, or an index slip over the eight input fields, would likely surface as an exception rather than a wrong value.